Records can't take a photo from the camera folder without someone hunting for it by hand. Users want the most recent picture under the run data image folder attached to the current record and saved as that record's photo. Showing a stored photo also keeps its file locked, so the photo can't later be replaced or deleted while it is on screen. Both windows need this behaviour.

Module1 currently holds small shared helpers, such as the wait-cursor routine, but nothing for photos. I want the photo handling in one place so both windows behave the same, much as the table export and history code is being pulled into a shared module. Finding the newest image means walking RunDataDirJpg with all subdirectories. I keep only .jpg and .bmp files, comparing the extension case-insensitively, and pick the latest last-write time. When nothing matches, the result is an empty string rather than Nothing, so callers can test it simply. A missing directory would still throw from GetFiles, and that probably needs checking at the call sites.

Storing copies the source to Folder\name.jpg, with the record name trimmed because names likely come from padded fields. The copy overwrites an existing file, so re-attaching replaces the old photo. It returns False when the source is empty or gone, without throwing. A .bmp keeps its bytes under a .jpg name; Bitmap detects the format from content, so it still loads. For display, I read all the bytes into a MemoryStream before building the Bitmap, so the file is released at once. Loading straight from the file would lock it. Tests should cover an empty directory, mixed-case extensions, non-image files, the trimmed target name, and overwriting a stored photo that is currently displayed.